Opening an older-layout configuration file gives a wrong result. Only about half of the digits get a manual flag. A top margin under 20 turns into 20 instead of 0, unlike the left margin. The row spacing passed when building a config is also lost. Every digit should get its flag, both margins should clamp to 0, and the row spacing should be kept, so old files load faithfully.

The constructor takes `sepFilas` but never assigns it to `SepFilas`, while the neighbouring values like `SepColumnas` are stored. Any config built that way, and probably anything saved from it and reopened, loses the row spacing. In the old-layout loader, the loop that fills `Manuales` increments `repetir` both in the `for` header and in its body. It therefore adds `false` only about `Números / 2` times. The top margin is reduced by 20 and then set to 20 when negative. The comment explains this asymmetry, but it makes 15 load as 20 on top and 0 on the left. I'll clamp it to 0 like the left margin and rewrite the comment to match. The reader is also only closed at the end, so a failed `Convert.ToInt32` leaves the file open. A `using` declaration fixes that, and the existing `Close` becomes harmless.

Tests should check that an old-layout file with 10 digits yields exactly 10 entries in `Manuales`, and that an opened config reports the `SepFilas` it was given. A check that a small top margin loads as 0 would be worth adding too.